WingMan's fire gate compares the player's FLY_TYPE to the bare number 1, meaning "stable, in battle". Meanwhile the rest of the flight-state and item-type handling is moving to named values. The wingman check should say what state it means, so it stays correct and readable if the numbering ever changes.

Today WingMan fires only while a playerControl exists and is in control, its FLY_TYPE equals 1, it has neither a super bullet nor an active skill, and PlayerControl.stopFire is false. That literal 1 is the state PlayerControl's flyIn sets on arrival, and it places the ship at its battle height directly. PlayerControl now names that state FLY_STB, alongside FLY_IN, FLY_OUT and FLY_NONE. So the wingman should compare against PlayerControl.FLY_STB instead of repeating the magic number. Otherwise a renumbering would silently stop or misfire the wingman.

This is purely a readability and coupling fix. The behavior stays identical as long as FLY_STB holds the value 1, and I need to confirm that it does and that it is a const or static reachable from WingMan. The preview branch and every other condition stay untouched. Other callers still comparing FLY_TYPE to raw numbers probably deserve the same treatment, and I should search for them. A test should check that the wingman fires in the stable state and holds fire during fly-in and fly-out.